DIALOG 20 microphones that are allocated to a room do not show up in the flow view and cannot be routed. The walk over a configuration's allocated channels leaves them out, so the flow view draws no node or group row for them and route crosspoints cannot find them by room location. They should behave like every other allocated channel.

Today the channel walk, GetAllChannelsFromConfig, runs through ChannelConfigIterator, whose stages end at the TBluetoothTransmits group as stage 29. D20Microphones is not among the groups. Two places in the business model patch this by concatenating config.D20Microphones onto the walk: the loop over AllConfigurations, and the removal of channels under a deleted device. Other callers, probably GetAllAllocatedChannels and GetAllocatedChannelByRoomLocationID, which StartUpManager.Load and CrosspointModel use, have no such patch, so they miss the microphones. I would rather fix the walk itself than add another Concat at each caller. That means adding stage 30 for d20Microphones, raising LastStage to 30, and having the default case release the field once enumeration ends. Then the two existing Concat calls have to go, or every microphone would be visited twice. The comments about the stage range and the stage-31 release need updating as well.

The test adds a D20 subdevice under a Timp device and allocates its first microphone to the room, the same way the project-creation dialog does. It then asserts that the microphone is in GetAllAllocatedChannels and that GetAllocatedChannelByRoomLocationID returns that same instance.